The main menu no longer builds. The popup flags it passes, the way it names the popup options and titles when opening dialogs, and the level-browser modes it asks for all use older names. Other parts of the game now use one consistent set of dialog flags and browser modes. The main menu must be brought in line so the project compiles again. Every dialog must keep its current behaviour: fading, closing on Escape, blocking input behind it, staying open, and centring. Matchmaking must still open the right browser tab, cooperative or competitive.

Every dialog the main menu opens goes through Popup.Create with named arguments. Each one passes `instantiation:` followed by a combination of DialogBehaviour flags. The quick-play level picker and the options dialog also pass `title:`. The flags in use are FadesBackground, KillsLoadingScreen, Escapable, BlocksHover, Persistent and CenteredOnScreen. While online, the bar drawing code also clears LockedMouse from `popup.behaviour`. The matchmaking handler picks LevelBrowserMode.MultiCoop or MultiComp, based on whether `currentButtonState` is CooperativeMatchMaking, and passes it to Game.SwitchToLevelBrowser.

Elsewhere the dialog flags have been settled on one vocabulary, and the call sites I can see have moved to it. Modal, BlockInput and ModalCenter have become IsModal. HasLayer and Shade have become FadesBackground. IsMovable has become CanBeDragged. CloseButton and Closeable have become HasCloseLabel. InputOnGame has become KeepsCursorLocked. The Login dialog passes its area, flags and close callback positionally, so the Popup.Create parameters are probably named `behaviour`, `close_cb` and `popUpName` now, and the `instantiation:` and `title:` labels here no longer match anything. The level browser modes have changed too. Game's range check now clamps to Solo..Comp, and PlayerProfile compares against Solo where it used LocalUser before. So MultiCoop and MultiComp are probably now Coop and Comp.

The fix is to rename here and change nothing else. I keep FadesBackground, KillsLoadingScreen, Persistent and CenteredOnScreen as they are, since those names already fit the new set. Escapable becomes ESCClosesDialog. BlocksHover becomes IsModal, because a dialog that blocks hovering behind it is the same modal behaviour the other files now spell IsModal. LockedMouse becomes KeepsCursorLocked, the flag Informer now uses, so the online bar still frees the cursor. I switch `instantiation:` to `behaviour:` at every call. I could keep relying on positional order, but that would be fragile, because the close callback sits between the flags and the name. For the two titled dialogs I pass `popUpName:` with the same strings, "Select a level" and "Options". I also pass `close_cb: null` explicitly, so it is obvious neither dialog wants a callback. I also keep the argument order and flag combination of each call intact, so no dialog gains or loses a behaviour by accident.

For the browser mode, the ternary keeps its shape: cooperative matchmaking goes to Coop, and everything else, competitive included, goes to Comp, as the comment says. Game's range check now runs from Solo to Comp. Coop and Comp need to fall inside that range, or SwitchToLevelBrowser will quietly send players to the Solo tab. I still need to confirm that ordering in the enum.

Other places outside this file probably still use old flag or mode names, and a full build will find them. One in PlayerProfile is worth a look: it still passes `DialogBehaviour.alwaysOnTop` and `DialogBehaviour.dialog`. Login also uses alwaysOnTop, but I should check that `dialog` still exists. The comment above Game's range check still says "Solo..Local", so it may need updating too.

Compiling is the first check. After that, a smoke test should confirm the following. Each menu dialog closes on Escape. Each one stops clicks reaching the bar behind it. The bar stays up as a persistent dialog. The welcome popup shows only once. Going online does not leave the cursor locked. Cooperative matchmaking opens the coop tab, and any other state opens the competitive tab rather than falling back to Solo.